Several test classes copy the same sequence from a fresh boot to the launch pad, and each keeps its own private reader for the launch gauge. The story tests should share these instead, so a change to the start-up flow or the pad's shader is fixed in one place.

Today LaunchIntoWaveOne in the story tests runs the whole start-up by hand. It boots, sets BotCount to 1 and StartJump to 2, waits for SplashScreen, taps, waits for a Player, waits two seconds, then opens the gauge and taps once it passes 0.97. It also has its own private Gauge() that reads _Value from the first GaugesRenderers entry of PadElements. The launch-and-flight and run-events tests repeat the same boot sequence, and the launch tests repeat the same gauge reader. I'm moving the gauge reader into GameTest as PadGauge, and the launch tests' ToPad is switching to ToEndless.

I'll use the shared ToEndless with a callback that sets StartJump, so the pref is still written before the game reads it. That matches how the other tests pass their prefs. Then I wait 1f for the bot to come out of the pad's door, tap, wait for PadGauge() to pass 0.97 and tap again. I should check that ToEndless sets BotCount and ends where the old code did, after the Player appears, so that 1f is enough. I delete the local Gauge(). The story test that uses this helper should still land the bot in wave 1.